Unit level settings can only be filled into objects that already exist, such as those loaded from a serialized asset. Building them fresh from a parsed data dictionary fails. The list of unit levels has no way to be constructed from a dictionary. A new level entry has no gold or usual case arrays to fill. The case lists also seem to arrive as generic lists, not arrays. We want unit level settings to build cleanly from data alone, like the slot, unit and tutorial collections, so reference data can be loaded without a pre-made asset.

Today the level's Deserealize pulls "casesGold" and "casesUsual" as object[] and writes each element into the matching slot of the existing casesGold and casesUsual arrays. That only works when those arrays were already populated, which happens when the object came from a serialized asset. For an instance created straight from a dictionary, the arrays are null and the loop fails at the first element. The parsed data probably holds these entries as List<object>, not object[], so the array extraction itself is probably wrong for that path too.

I'll extract them as List<object> and loop over Count. When the target array is null, I'll build it by converting each entry into a new CaseItemGenerationSettings from its dictionary. The existing in-place loop then runs over it. I'm not rewriting the in-place fill for existing objects, so the asset path keeps behaving as it does now. Building the arrays only when they are null keeps the change small. ReferenceSettingsUnitLevels also needs a constructor taking a dictionary that forwards to the base. It also needs a Save override that stores the converted list into items, because the base probably hands the built items back through Save. This matches what the slots collection is getting. Convert now tolerates a null source, so Items on an empty collection returns an empty list.

A test should construct ReferenceSettingsUnitLevels from a dictionary holding a few levels with case lists. It should check that Items returns them with the right casesGold and casesUsual counts and values. It should also check that lookup by level finds each one.